The sell-item, sell-hero and equipment-recycle opcodes in the OPERATION class are still written as raw hex numbers. Nearly every neighbouring opcode takes its value from the central network ID enum. Because of this, these six can drift out of sync whenever the protocol IDs change. They should use the same single source of truth as the rest, so message routing stays consistent.

Most constants in OPERATION, such as OP_REQ_NEW_ZONE_RANKS, OP_REQ_COMM_PLAYER_DETAIL_REQ and OP_REQ_RANK_LIST, are already defined as casts of NET_ID_DEFINE.ID members. The sell and recycle ones are still literals. OP_REQ_SELL_ITEM is 0xC301, OP_ACK_SELL_ITEM 0xC302, OP_REQ_SELL_HERO 0xC303, OP_ACK_SELL_HERO 0xC304, NG_REQ_EQUIP_RECYCLE 0xDD1A and NG_ACK_EQUIP_RECYCLE 0xDD1B. If the enum is regenerated or renumbered, these six stay behind silently, and the handlers would listen on the wrong IDs.

I'll point each one at the matching enum member: ReqSellItem, AckSellItem, ReqSellHero, AckSellHero, ReqEquipRecycle and AckEquipRecycle. That follows the pattern the file already uses. The cast to int keeps them as const ints, so switch statements and other callers need no change. I still need to confirm that those members exist in NET_ID_DEFINE.ID and what values they carry. If they differ from the old hex values, that is a wire change I should know about. OP_NOTIFY_NPC = 14 is a different kind of value and I leave it as it is. A test should check that each constant equals the int value of its enum member, and that sending and receiving a sell or recycle message still dispatches to the right handler.